In initialize_turret_data, the parameter playerTurretHolder reads as if it were another GameObject holding turrets, alongside turretHolder. In fact it says which player owns the turrets. It should be renamed so that its role is clear, with no change in behavior.

Right now initialize_turret_data takes a GameObject turretHolder and a BasePlayerLogic called playerTurretHolder. It walks the children of turretHolder from the last index down to zero. It compares playerTurretHolder against p3Logic and p1Logic to decide which spawn zone, level and HP bar apply to each turret. The second parameter never holds turrets. It only picks the side, so a name echoing turretHolder invites confusion. I'll rename it turretOwner, which says what the comparisons actually test.

This is a pure rename. Each comparison keeps its logic and only the identifier changes. The branch bodies stay the same, so spawn_unit, set_hp_bar and the level assignment behave exactly as before. C# callers pass this argument by position, so call sites should be unaffected. Any caller using a named argument would still need a look. I'm making similar clarity renames in nearby combat files at the same time. A test only needs to confirm that turrets still spawn for p1 and p3 as before.